The nested Status enum in this proto message uses names that no longer match what the server means by each value. Code checking "not a member" or "chest already opened" reads the wrong outcome. Values 1–3 should carry names that state the real results, so client handling stays correct.

The nested Status enum currently names its values OK = 1, ERROR_NOT_A_MEMBER = 2 and ERROR_CHEST_ALREADY_OPENED = 3. Those labels tell a caller the wrong story. Value 2 is a generic, unspecified failure, not a membership check. Value 3 means there is no chest, not that it was already opened. I rename them to SUCCESS, FAIL_UNSPECIFIED and FAIL_NO_CHEST. I keep the numbers 1, 2 and 3 and update the ProtoEnum Name strings to match. protobuf-net writes enums by number, so binary messages from the server keep decoding the same way. Only the names change.

I don't add new members or remap numbers, because the reply contract itself stays the same; only its meaning on the client side was wrong. Every caller that compares against the old member names must be updated, and it needs a look whether any UI text shown on ERROR_NOT_A_MEMBER really belongs to the generic failure case. A test should decode the raw values 1, 2 and 3 and check that they map to SUCCESS, FAIL_UNSPECIFIED and FAIL_NO_CHEST.